Several state constructors give their second integer parameter a misleading name: vehicleHandle, actionId, startTime or id. Each one only passes that value straight to the base state constructor. That makes callers think they must supply a handle or an ID when they do not. The names should say what the value really is.

DismountAssaultState takes an int called vehicleHandle and passes it unchanged to base(driver, vehicleHandle). Its siblings do the same under different names: DriveByState uses actionId, WalkToPointState uses startTime, and PullOverState uses id. Whatever the base state class does with that second argument, these names contradict one another, so they cannot all be right. I'll rename the parameter to duration throughout, on the understanding that this is what the base state constructor treats it as. I should confirm that against the base class before committing to the name.

The rename leaves behaviour the same, because the body never reads the parameter other than to forward it. The one risk is callers that use named arguments such as vehicleHandle: or startTime:, since those stop compiling. I need to search for them. A call site that really passes a vehicle handle or a timestamp would be a real bug to look at. No new test is needed beyond the build passing. If there is a test, it should check that the value passed in reaches the base state unchanged.